The log view list throws while painting its rows when no header surface has been assigned, even though that surface is meant to be optional. The control should draw its rows normally without a header surface, so forms that only show the list keep working.

Right now OnDrawItem, on the first draw (the FirstDaraw flag), measures the header text height and computes _HeaderMidTextOffsetY from _HeaderSurface.Height. When no HeaderSurface has been set, that dereference fails on the first row paint, and the row never gets drawn. The doc comment even says the surface must be set by then. Only the header uses these offsets, so rows don't need them. The fix is to also require _HeaderSurface to be non-null before doing the one-time measurement. I'd rather not measure against some default height, which would give wrong offsets. If a surface is attached later, probably the next draw still sees FirstDaraw set and measures then, though I should check where the flag is cleared. I'll reword the comment to match.

A test should host a LogViewControl in a shown form with one logged change row and no header surface, force a refresh, and pump messages. It should collect Application.ThreadException so that a failure while painting shows up as an error, then assert there is one item and no errors.